When the QuickBooks sync saves its "Others" category on its own thread, an open order screen rebuilds its category buttons on the wrong thread. Cross-thread controls on the order screen then risk errors or crashes. The category buttons should always be rebuilt on the screen's own thread.

In CatalogCategoryViewer, ResetCache reacts to a CATEGORIES reset at once. It clears m_Cats, empties scBLK.Controls and calls LoadCategories(False) on whatever thread raised the event. A category saved by the sync's background thread therefore creates CategoryButton controls off the UI thread, and those buttons then report InvokeRequired. My plan is to marshal the call instead. When scBLK has a handle and InvokeRequired is True, I queue ResetCache with BeginInvoke, passing the same type, and return. I prefer BeginInvoke to Invoke so the sync thread does not block waiting on the UI thread. I also check IsHandleCreated, because under Mono InvokeRequired stays True after the handle is gone, for example in a closed wizard's viewer. Without that check the call would loop or throw.

The test opens a table and saves a Category on a separate Thread, then joins it. It pumps Application.DoEvents so the queued call runs. It then asserts three things: a button still exists for MenuItem.CategoryID, no button has InvokeRequired True, and no Messages were raised.